When a guest joins a co-op session, the host's world pauses while that guest loads the transferred world, and it resumes once the guest reports that it has finished loading. If the guest disconnects or is dropped partway through the load, it never sends that report, and the host's world stays frozen indefinitely. The same hold also outlives the session itself: after the host stops hosting, the world can remain paused in single-player. Guests that leave mid-load should stop holding the world, and a pause should never carry over once no session is active.

Right now `Transfer.Sending` calls `Pause.Hold` with the joining peer's player net id, and the only thing that undoes it is a `ClientWorldLoadedMsg` from that same peer, which calls `Pause.Release`. `JoinPause` holds the world for as long as any holder remains. So the release depends entirely on the guest finishing its load and saying so. If the guest quits, crashes or times out before that point, its hold is never dropped. Nothing else in this class releases it either, so the host's world stays stopped for everyone.

The fix is to have the host track which guests are currently holding the world for a load. I will add a set of net ids and route every hold and release through two helpers, so the set and the `Pause` holders always match. On `Net.OnRosterChanged` I go through a copy of that set and release any guest whose `NetId` no longer appears in `Net.RosterRaw`. The copy is needed because the release removes items from the set while I loop. `RosterRaw` may be null, so I fall back to an empty array; in that case every loading guest is released, which is right when there is no roster at all. I check against the roster instead of a specific disconnect event, because the roster is something this class already receives and it covers every way a member can leave.

The second gap is that no session means no pause. In `Tick`, if `Net.Role` is `Role.None` while `Pause` is active or the set is not empty, I call `Pause.Clear()` and empty the set. This check runs before `Pause.Tick()`, so the world resumes on that same frame. It also clears a manual pause left over from hosting, which is intended, since pause belongs to the session. I should check that `Pause.Clear` exists and drops both the holders and the manual flag. I also need to confirm that the roster update still lists a guest that is mid-load. Otherwise the hold would be released straight after `Sending` fires.

Tests should cover these cases. A guest that disconnects before sending `ClientWorldLoadedMsg` lets the world resume. A normal load-complete message still releases the hold. When two guests are loading, one leaving keeps the pause for the other. After leaving the host role, the world is not paused.